The unfilled-orders grid (dgUnTrade) shows every order in the table, including filled and cancelled ones. It should list only orders still in a cancellable status, while keeping the summary ("合计") row visible. Traders need that grid to show just the orders they can still act on.

Right now I build orderDataView over the "Order" table and set a RowFilter that keeps only Status values Global.OrderStatusStrArr[1] or [2]. That filtered view feeds DataViewAddQueryDgUnTradeSum. The grid, though, binds to orderDataView.Table, and binding a table uses its DefaultView. So the filter never reaches the grid. Only the Sort of "OrderNo desc" is set on DefaultView, which is why sorting works but filtering does not.

Binding to orderDataView directly is the obvious alternative. I'd rather keep binding the table and put the filter on DefaultView too, next to the existing Sort, so the binding stays the same. The summary row added by DataViewAddQueryDgUnTradeSum probably carries no matching Status, so I add "or Time='合计'" to keep it visible. That assumes the sum row really marks its Time column with '合计', which I should confirm. A test should check that the grid shows only cancellable-status rows plus the total row, sorted newest OrderNo first.